In the dynamic setup dialog, the loads returned after Apply do not reliably match what the user sees in the load grid. A load row that is still being typed, or the grid's blank entry row, can be lost or end up in the result. After Apply, the dialog should return exactly the loads listed in the grid: the preloaded ones plus any the user typed in.

Right now the constructor builds table1 with node, fx, mxy and fy columns, fills it from pl, and sets it as dataGrid_load.DataSource. On Apply, the code calls EndEdit and then BindingContext[table1].EndCurrentEdit so that the row being typed reaches the table. It then walks table1.Select() to drop the blank entry row and report a load row with an empty cell as an input error. All of that depends on the binding machinery committing rows at the right moment, and the existing test has to fake it by adding an empty row straight to table1. A typed load is only counted if the currency manager happens to have committed it. I could keep patching the commit sequence, but the water grid next to it already shows a simpler pattern. It is an unbound DataGridView filled with string rows and read back cell by cell.

So I'll make dataGrid_load unbound with four text columns added in the designer code, fill it in the constructor from pl as strings, and on Apply build a fresh loads table from the grid rows. I need to skip the new-row placeholder and parse node as int and the forces as double. I still need to check how the rest of Apply treats empty or bad cells, and that the fresh table ends up in table1. The test should type a row directly into dataGrid_load next to the preloaded load. It should then assert that table1 has both rows, with node 6 and fy -20 first, and node 7 and fy -10 second.